The base list view gives derived views no common way to reach the underlying source list, to sort by a ready-made comparer, or to report filtering. Views and other code in the assembly end up working around it. Every view should answer these questions uniformly. An unfiltered view should report that it is not filtered and that it accepts every item.

ListViewBase<T> keeps its source behind Source, which has a private setter. It builds comparers through the static CreateComparer, which delegates to PropertyDescriptorExtensions.CreateValueComparer with SortErrorMode.CompareTypeNames. It exposes the current Comparer and has virtual Accepts and Refresh hooks. It already has a Sort that takes a comparer. What it lacks is a protected, intention-named entry point for subclasses that want to apply a comparer as the new sort state. I am adding ApplyComparer, which just forwards to Sort, and documenting that a null comparer only clears the state. That null behaviour is what I expect from Sort, and I still need to check it there. I am also adding a protected List accessor over Source, and an internal static wrapper around CreateComparer so other types in the assembly can build comparers the same way. That wrapper's name, a, is unclear, but I am keeping it as callers expect.

For filtering, I am adding virtual IsFiltered (false), MatchesFilter (true) and a no-op ClearFilter. I am not making them abstract, so that existing subclasses keep compiling and stay unfiltered. Filtering views override all three together. Tests should check these defaults on a plain view. They should also check that ApplyComparer with a comparer orders the items and sets Comparer, and that null resets Comparer without error.